On Linux and macOS the autoloader's service run mishandles stale cache write locks in the shared data cache. It should clear `.wlk` locks this machine left behind but never remove a lock another machine holds while filling a folder. Removing that lock could corrupt the shared cache.

When run as the service, the cleanup walks the cache for `*.?lk` files and decides whether locks count as local by checking whether the executing assembly's directory starts with `oCache.Root`. On Windows that is a real signal: the assembly sits on the same drive as a local cache. On Unix every absolute path begins with "/", so when the cache root is a mount near the top, or the root itself, the prefix check can succeed even though the cache is shared. The code then probably treats every lock as its own and would delete another machine's lock too. The fix I want is to trust the prefix test only where paths carry a volume, meaning where `Path.VolumeSeparatorChar` differs from `Path.DirectorySeparatorChar`. Elsewhere the per-lock machine-name comparison decides. That is less invasive than trying to detect mounts.

The test should pin down the ownership rule on the service path, not the drive check. It creates a `cache/braberen` folder holding two `.wlk` files. One contains "OTHERHOST" and the other `Environment.MachineName`. It runs with matching content, so the result is `NoUpdatesNeeded`. It then asserts that only the other host's lock survives.